When the configuration content view (TesteConteudoTelaConfiguracao) is built with a presentation model, nothing inside its main grid binds to that model. The constructor stores the model, but mainGrid never gets it as its DataContext, so the screen shows empty content. Assigning a new model later does not refresh the grid either. The model passed in, and any model set afterwards, should become the data context of the grid's bindings. The sibling view Apresentacao1 already behaves this way, and the configuration screen is unusable without it.

Today ModeloApresentacaoConteudoTelaConfiguracao is a plain auto-property. A ModeloApresentacaoConteudoTelaConfiguracaoProperty is registered next to it with OnModeloApresentacaoChanged as its callback, but the CLR property never calls GetValue or SetValue. Setting the property only writes a backing field, so the dependency property stays at its null default and the callback never fires. The registration also names Apresentacao1 as its owner type, not this control. Its doc comment says the callback's type check for TesteConteudoTelaConfiguracao decides whether mainGrid is updated. The constructor then assigns the model before InitializeComponent, when mainGrid would not exist yet even if the callback did run.

The fix follows the pattern Apresentacao1 already uses. I register the property with TesteConteudoTelaConfiguracao as owner and turn the CLR property into a GetValue/SetValue wrapper, so every assignment goes through the property system and reaches the callback. I also move the assignment in the constructor after InitializeComponent, so mainGrid exists when the callback copies the model onto its DataContext.

I could set mainGrid.DataContext by hand in the constructor instead. That would cover only the first assignment: later assignments, bindings and XAML setters would not update the grid. Keeping the dependency property and making it work gives one path for every case. Registering it under this control's own type also keeps the metadata where the callback expects the instance. I should still check the callback body to confirm it casts d to this control and writes e.NewValue to mainGrid. I also need to check that nothing else registers a property with this name on Apresentacao1, and update the doc comments to describe the new behaviour.

Edge cases: passing null leaves the default null unchanged, so no callback runs and the grid's DataContext is never set from it. Assigning the same instance again also triggers no callback, which is fine. A test should build the control with a model and assert that mainGrid.DataContext is that model. It should then assign a second model and assert the grid follows it, and show that the parameterless constructor leaves the property null.